The Timer model class no longer builds against the current BridaNia model contracts. Its explicit implementations of the logic-layer timer interface are ambiguous where that interface is named. Several backing members the class relies on are not declared in this part of the class. The multi-tenant checks compare against an inheritance value that is probably no longer the right name. Timer should compile and behave as before. An explicitly enabled multi-tenant setting must still be rejected in isolated modules, reported as a feature usage, and counted as effective. An unset value must still inherit from the owning module.

Timer implements `ITimer` and implements every member explicitly: `Action`, `CreatedBy`, `Description`, `Folder`, `IsMultiTenant`, the merge and modify stamps, `Name`, `Priority`, `Schedule`, `TextResourcesIds`, `TimeoutInMinutes`, `Arguments`, `Metadata`, `TextResources`, `WakeTimerAction`, and the metadata and translation helpers. Each one refers to the bare name `ITimer`. With the namespaces this file imports, that name probably resolves to more than one type, or to the wrong one. The intended target is clearly the logic interface, because its members return `BridaNia.Model.Logic.IActionSignature`, `BridaNia.Model.IFolder` and the BridaNia enumerations.

To remove the ambiguity I will write the fully qualified `global::BridaNia.Model.Logic.ITimer`. I will use it both in the base list and in every explicit member name. A using alias would also work, but it depends on the import list staying stable, and other model files are already tightening their imports with `global::`. Writing the full name in place keeps each implementation unambiguous. The member bodies stay as they are: they still delegate to `Action`, `CreatedBy`, `Timeout`, `GetTextResourcesIds()` and the rest.

The class body uses many backing fields without declaring them in this part. These include the name-refresh guards, the child collections for timer actions, arguments and metadata, and the description, action, schedule, timeout and priority. They also include `_isMultitenant`, the custom-name pair, the audit stamps, the folder and name, and the cached property descriptor lists. I will declare them at the top of the class. Timer is partial, so I still need to check that no other part already declares any of these. A duplicate would just trade one compile error for another.

In the multi-tenant logic, the code compares `IsMultitenant` to `BooleanWithInheritance.True` in four places. They are the isolated-module verify check, `AddModelFeaturesUsages`, the property-hiding check, and the effective-value getter. The explicit-on member of that enum is probably `Yes` now, so all four will compare against `Yes`. The meaning must not shift. The isolated check still fires only for an explicit value and ignores `Unset`, even when the module is multi-tenant, as its comment says. The usage and hiding checks still treat `Unset` plus `OwnerESpace.IsMultitenant` as enabled. The effective getter still returns the module's value for `Unset`. I also need to search for any other `True` comparison on this enum elsewhere in the file.

The related interfaces are gaining setters on stamps, descriptions and folders, which affects implementers. The visible Timer implementations appear to have setter bodies already, but I should confirm each one still matches the interface's accessors. For `TextResourcesIds` and `Arguments`, which are getter-only, I must not add setters.

Tests should cover a few cases. In an isolated module, an explicit `Yes` yields `IsolatedModuleCannotUseMultitenant`, and `Unset` does not. The MultiTenant feature usage is recorded for `Yes`, and for `Unset` in a multi-tenant module, but not for `Unset` in a single-tenant module. The effective getter follows the module when the value is `Unset`. A timer cast to the logic `ITimer` returns its name, schedule and timeout. `WakeTimerAction` returns the WakeTimer child after initialisation.